Two DoJa-compatibility problems. First, drawString treats its y as the top of the text, but in DoJa y is the baseline, so every string lands about one font ascent too low. Second, a Timer with repeat set fires only once, and there is no way to stop it. Text should sit on its baseline, and repeating timers should keep firing until stopped, as apps expect.

Right now drawString(sbyte*, x, y) passes y straight to drawStringOfRGB, which draws the glyphs from their top. DoJa callers pass the baseline instead, so I shift y up by m_font.getAscent() before the call. I do the shift in this overload and leave drawStringOfRGB alone, because other callers probably rely on top-based coordinates there. The existing test that draws "WWW" at y 100 needs to add the ascent, so its pixel checks still cover the same area. A new test should draw "H" at baseline 100 with a 24-point font, then check that the glyph's ink ends close to y 100 and starts about an ascent above it, with some slack for rounding.

For Timer.start, the multimedia path currently calls timeSetEvent with fuEvent set to 0, which means one-shot, and throws away the returned id. I pass 1 (TIME_PERIODIC) when m_repeat is nonzero and keep the id in a new m_uiID field, so that a new stop() can call timeKillEvent on it. The PostMessage branch is not touched. A test should set a 10 ms repeating timer, wait for at least three expiries, call stop, and then confirm the count no longer grows.